The packager route-list tests build the route list UI by hand, with made-up rows and a hand-set route max. So they do not show what a player sees on opening a packager's clipboard. The tests should open the real route list from a hired packager in a loaded world, with the route max coming from the mod's setting.

Today the route list tests create a RouteListFieldUI on a bare GameObject. They attach five RouteEntryUI rows, fill a RouteListField with MaxRoutes set to 8, and call Start themselves. That checks the growth and scroll code against a layout the game never builds. It also skips the path where the mod writes the route max from its setting. I want the tests to run inside Host.InWorld with the PackagerMaxRoutes option. They should take the packager's real configuration.Routes, wait a frame for the mod, and then open the list as the player would.

The GameHost helper already loads scenes and builds the world, so I'm adding one method there. It calls PackagerConfigPanel.Open on the packager's configuration and returns its RouteListUI, already started. Keeping this in one helper saves each test from repeating the panel lookup. The tests then no longer need the UI.Management using.

Still to pin down: the entries grow to 8 once seven routes exist, entry 6 holds route 6, and deleting from that new row leaves 6 routes. Past five rows, the list should scroll to the end when a route is added. I still need to check that Open really starts the list before the tests read RouteEntries.